Since the menus moved to the BikeMaster level-selection screen, gameplay no longer reliably knows which level the player picked. Some of the code reads the level number from the selection screen the player actually used. Other code still reads it from the old level page. As a result, the stunt target, the "enough stunts" check, the coin reward and the ad call can follow a different level than the unlock logic. Every part of gameplay should use the level chosen on the current selection screen, and the fail page and level-count references should point at the current screens.

Right now `GameController` gets the level number from two places. `UnlockNextLevel` compares against `LevelSelection_BikeMaster.SelectedLevel`. The other uses still read `LevelselectionPage.CurrentLevel`:
- the `AdManager.RunActions` call in the start path
- both lookups in `ShowStuntTarget`
- the `StuntDone >= StuntTarget[...]` check that decides between completing and failing
- the coin formula in `DisplaySummary`

The player now picks levels through `LevelSelection_BikeMaster`, whose `PlayLevel` loads "GAMEPLAY". So the old page's value is probably stale or never set. The stunt target and the coin reward can then belong to a different level than the one being unlocked.

The fix is to use one source of truth. I could keep `CurrentLevel` and copy `SelectedLevel` into it when a level starts, but then two statics would need to stay in sync, and any path that skips the copy reintroduces the bug. Reading `SelectedLevel` directly everywhere is simpler and matches what `UnlockNextLevel` already does. `LevelsManager` chooses the level prefab from the same number, so it has to switch as well. Otherwise the loaded track could differ from the stunt target shown over it.

The fail page goes the same way. `levelFailRef` is typed as the old `LevelFailPage`, and I want it to reference the new BikeMaster fail page. That page opens the crash screen and routes Home and Replay through `GameController`. Changing the field's type probably breaks the serialized reference in the scene, so the inspector assignment needs a look and likely has to be rewired.

The per-world level counts also move from `CreateLevelButtons_BM` to a new level-button creator, which keeps `totalLevelsInGame`, `totalLevelsInGameW1` and `totalLevelsInGameW2` as statics. `UnlockNextLevel` assigns `totalLevelsInGame` from the world-specific value and then tests against it, so all three references in that method change together. If the selected world is neither 1 nor 2, `tmpLvlUnlocked` and `totalLevelsInGame` keep whatever they held before. That behaviour is unchanged.

Some edge cases. `SelectedLevel` is 1-based, and every array access subtracts one. A value of 0 indexes -1 and throws. A value above the length of `StuntTarget` or `levels` also throws. Because of that, it matters that `SelectedLevel` is set before gameplay loads. `PlayLevel` only loads when the chosen tile is unlocked, which helps. A `StuntTarget` entry of 0 hides the target panel and makes the completion check pass immediately. The daily-challenge flag still blocks unlocking. Unlocking still only happens when the beaten level equals the newest unlocked one and that is below the world's total. Stunt performance increments `StuntDone` and calls `ShowStuntTarget`, so that display must use the same index as the completion check.

A test should choose a level through the selection screen, for example level 3, and then check several things:
- The stunt target text shows `StuntDone`/`StuntTarget[2]`.
- Finishing with enough stunts unlocks the next level only when level 3 is the newest unlocked level in that world.
- Finishing with too few stunts goes to the fail page.
- The summary shows 1500 coins.
- The ad call receives 3.

A second case should confirm that replaying an older level awards nothing extra, and that the last level of a world never pushes the unlocked count past the total.